The programme-guide parser that turns the TV listing page into CSV records is hard to follow. In the part that reads the station header cells and then looks up each programme's station, the locals are named arrLstRQ, arrLstRQ2, arrLstRQ3, intBangumiRQ and bangumi. None of these names says that they hold station ids, station names, station links and the parsed station number. Anyone fixing the station lookup has to reverse-engineer them first. I want these names to describe what they hold, and the parser's output must stay exactly the same.

The routine splits the header row on the station-top marker and walks each piece. For each piece it pulls out three strings: an id, a display name and the href of the link. It appends each string to its own ArrayList, and uses "" when the markers are missing, so the three lists stay index-aligned. Later, for each programme cell, it takes the first six characters of strBangumiId and converts them to an int. It looks up that number's string form in the first list, and uses the matching index to read the name and the link from the other two lists. If there is no match, the name becomes "取得失敗" and the link becomes "". The link then goes into the CSV record as the field right after cSet.GENRE.

The problem is only the names. arrLstRQ, arrLstRQ2 and arrLstRQ3 differ only by a suffix, so it is easy to read the wrong list by index. intBangumiRQ suggests a programme number when it is actually a station number. The string called bangumi is a station URL, not a programme. The existing comments already explain the meaning ("three lists kept in step: station id, station name and link"), so the code and its comments disagree. I will rename the lists to arrLstStationId, arrLstStationName and arrLstStationUrl, the int to intStationId, and the string to strStationUrl. The str prefix matches the nearby locals strName, strContents and strGenre.

The code also suggests a bigger cleanup. The three parallel lists could become one dictionary keyed by station id, or a list of small records. I am not doing that here. ArrayList.IndexOf returns the first match, so if two header cells ever produce the same id, the first one wins. A dictionary would throw on the duplicate, or would keep the last one, depending on how it is filled. Entries that fell back to "" would also behave differently as keys. That is a change in behaviour, and I want this step to be a pure rename that can be reviewed at a glance. The same applies to the int round trip on the first six characters of the id, which the comment notes loses a leading zero. This rename does not touch that lookup logic. It should be looked at in its own change, where a behaviour change is expected and can be tested.

All the renamed symbols are locals of this one method. Their declarations sit at the top of the method, and every use is inside it. That includes the concatenation that builds strRec, which must keep strStationUrl in the same position: after cSet.GENRE and before ",0,,TVKINGDAM_DIGITAL". I still need to search the method for any use I might miss, such as a later block that reads bangumi or intBangumiRQ for logging or for the PS queue. Since no other file references locals, nothing outside the method needs to change. The comments that describe the lists already use the new vocabulary and can stay as they are.

One edge case is that strStationUrl must be assigned on both branches of the intLoop check before strRec is built. The found branch and the "取得失敗" branch both set it, so the compiler's definite-assignment check still passes.

For testing, the output CSV should be byte-for-byte identical before and after the rename on a saved listing page. That covers the station-name column, the station URL column after the genre fields, the "取得失敗" and empty-URL fallback when no station matches, and the order of PS-flagged programmes written at the end. A sample that includes a station whose id starts with zero would also check that the rename leaves the existing lookup outcome unchanged.